The event plumbing in SystemSensors and several other view models is cluttered with explicit casts that do nothing. Arguments are cast to Delegate before Delegate.Combine and Delegate.Remove, and `this` is cast to object when PropertyChanged is raised. The code should read cleanly and behave exactly as it does now, so that future maintenance is easier.

In SystemSensors, the PropertyChanged add and remove accessors run a compare-exchange loop. Each pass combines or removes the handler with Delegate.Combine or Delegate.Remove, and casts both arguments to Delegate even though PropertyChangedEventHandler already converts to Delegate implicitly. The raise method casts `this` to object before calling propertyChanged?.Invoke, and that upcast is implicit too. None of these casts changes overload resolution or runtime behaviour. They are noise, and the same pattern appears in GpuChartsViewModel, ScheduleSummaryViewModel, ReportWriter, CountdownViewModel and BenchmarkRunner, so I am cleaning them up together.

I am dropping only the upcasts. The downcast of the Combine and Remove result back to PropertyChangedEventHandler has to stay, because those methods return Delegate. I am not replacing the hand-written accessors with field-like events, which would be a larger structural change. Since this is behaviour-neutral, there is nothing new for a test to check. Existing tests that subscribe, unsubscribe and observe PropertyChanged with the sender equal to the instance should keep passing.